The boss raid's system popups are not pinned down by the raid tests. Leaving the raid's result screen while a revive is on offer should first ask "Leave without reviving?" under the title "Leave the raid". The server refusing an attack on a finished raid should show under a "Boss raid" title. A second request for last season's raid reward should be refused with "This reward has already been taken." under that same title. Untitled or unconfirmed popups leave players unsure which feature is speaking, and an unasked leave throws away a revive. The raid tests should hold all of this in place.

The raid tests already walk the main paths. A knight dies in the raid and the result screen offers a revive priced at "1" gem; tapping revive takes the gem and brings the hero back. An attack on a raid that is over is refused with "This raid is over." and the square opens afterwards. The season's end keeps the hero's damage as last season, the postbox gets 100 gems once, `RaidLastSeasonRewarded` is set, and the season's damage is cleared. None of these checks read a popup's title. Nothing covers the leave button on the result screen, or a second request for a reward already given. The wider work is giving the game's system popups titles and confirmations, and the raid's share needs pinning here the same way the rune, party and friend tests read `_txtTitle`.

In the revive test I tap `_btnOut` on the result while the revive is still offered. I then wait for the system popup's OK button and check the title and message as one pair: "Leave the raid" and "Leave without reviving?". Then I tap `_btnCancel` and carry on with the existing revive tap. Cancelling is the edge case that matters. If cancel closed the result or left the raid anyway, the later assertion that the knight is alive and the result is closed, with the gem count down by one, would fail. So the one test covers both that leaving asks first and that backing out keeps the revive available. I use cancel rather than OK because the leave path itself probably belongs to another test, and confirming here would end the revive check.

For the refused attack, the test already waits until the popup's message reads "This raid is over.". I only add a check that its title is "Boss raid" before tapping OK, so the square check that follows is untouched.

For the last season, I want to show the reward cannot be taken twice. The screen will probably no longer offer the claim once `RaidLastSeasonRewarded` is set, so I ask through `ProtocolManager.Instance.modeProtocol.RequestLastSeasonRaid()` directly, as a stale or repeated client request would. The server must refuse it, and the client must show "This reward has already been taken." under "Boss raid". I assert the postbox count and the rewarded flag before this call, not after. Checking that the post list stays at one after the refusal could be a useful addition. The waits stay generous (5 seconds for the leave popup, 10 for the refusal), in line with the neighbouring waits.

The production side still needs a look. The raid result's leave handler needs the confirmation popup. The raid's refusal paths need their title. The server's last-season handler needs a refusal when the reward was already given, and the client needs to map it to that message. The title strings must match the tests exactly. The test relies on the `Result`, `PopUpOk` and `PopUpMent` constants already used in this class. The doc comments on the two tests change to say that leaving asks first and that a second reward request is refused.